The gradient progress bar control can crash while painting when its percentage falls outside the bar's Minimum–Maximum range, which takes down the form. Painting should always succeed and show the value at the nearest limit. Setting the gradient colour should also update the derived colours correctly.

In OnPaint, whenever base.Value differs from percentage, the control assigns percentage straight to base.Value so that paint is invoked. The base progress bar probably rejects values below Minimum or above Maximum with an out-of-range exception, and because this happens inside paint it is very visible. I would rather clamp at the assignment with Math.Min and Math.Max against base.Minimum and base.Maximum than reject the value where percentage is set. The rest of the drawing code still reads percentage, and clamping at this one point keeps that untouched. Edge cases are values exactly at each limit and values far outside the range.

In the gradient colour setter, gradColor is stored before SetGradientColors(value) runs. If that helper reads or compares against the current gradColor, it sees the new value too early. I would call it first and store afterwards, then Invalidate as before. A test should paint with percentage below Minimum and above Maximum and expect no exception.